The explanatory comments on LevelManager and its helpers, like those on Actor, the training options and the HUD, are plain `//` comments. Editors and documentation tools ignore them, so hovering over a type or member shows nothing. The same text should appear as proper documentation across the project, without changing any wording or behavior.

LevelManager carries three plain line comments today. One on the class explains that it tracks the level row and elapsed seconds on the game's update loop, sends waves and the boss wave, refills dummies and ends the level. One on RefillDummies says killed dummies come back near the player with the configured HP. One on TrainInterval says it gives the seconds between refills. Because they are `//` comments rather than XML doc comments, IntelliSense and any doc generation skip them. I want to wrap each in a `/// <summary>` block and keep the wording exactly. This is the same conversion I am making in Actor, TrainHPOption, PlayerHPDisplay and UITrainingSetting, so the style stays consistent.

The alternative would be to rewrite or expand the comments while I am in there. I prefer a purely mechanical pass that keeps the prose as is and touches no executable code. Two things need checking: that no multi-line comment gets split across separate summaries, and that indentation matches the member each block precedes. No behavioral test applies. A build with XML documentation output enabled should pick the summaries up and report nothing malformed.